The pick-up location list in the bill-to/ship-to confirmation screen shows distances with the raw unit keyword instead of the unit in the user's chosen language. A Spanish user should see something like "millas", matching how titles already follow the selected language.

Today the pick-up location view model builds its distance as the warehouse distance formatted to two decimals, followed by LocalizationConstants.Keyword.DistanceUnit interpolated directly. That constant is a keyword, not translated text, so whatever the language setting is, the user gets the untranslated keyword after the number. A distance of zero or less still yields an empty string, and that rule should stay as it is. The dealer location view model builds its distance string the same way and needs the same fix, including its comment, which currently speaks of the unit keyword.

The fix is to pass the keyword through the Localized() extension. That means importing Jalnotec.Commerce.Core.Services, where I expect the extension lives. I prefer this to resolving ILocalizationService inside the view model, because calling the extension on a constant matches how other localized text is probably handled and keeps the change small. A test should switch the language to es-mx, run a dealer search, and check that the distance ends with " millas".